Saving an attribute definition and then loading it again quietly resets several control options: decimal point, uppercase/lowercase, internal, the dependent attribute, the calculation formula, read-only and tooltip type. Every option set in the editor should survive a save and reload, so admins don't have to configure them again.

SerilizeControlOptions builds an options object from the model's properties and serializes it, but it only copies a subset such as MaxCount, Icon and ItemsSideBySide. Its own doc comment admits that DecimalPoint, IsUppercase, IsLowercase, Internal, DependentCIAttributeId, CalculationFormula, ReadOnly and TooltipType are skipped. Those fall back to their defaults in the stored blob, so a round trip resets them. The fix is to assign those eight properties in the same initializer as the others and rewrite the comment to say every option field is written. I'm assuming the options type already declares these members; I'll check that before building.

The deserialization side probably already reads these fields, since the comment describes only a write-side gap, but I still want to confirm each name maps back to the model. A test should set every option to a non-default value, serialize, deserialize, and assert that each one matches, including null or empty values for the formula and the dependency.